The double-tone decoder test that checks a pattern already taken by decoder B is refused for decoder A leans on whatever B happens to hold after loading. If B starts out with the same pattern as A, the "A falls back to its own pattern" assertion passes whether or not the refusal works. The test also never checks what B saves. I want the test to put B on a pattern known to differ from A's own, then confirm A refuses it. After saving, it should check that both decoders' patterns are stored in the data.

Today the test reads B's current pattern into bValue and tries to select it on A. It then asserts that A still holds types[0].DecodeqType. It picks the first pattern in 0 to 14 that no entry in ToneTypeList uses, puts A on it, and later checks that ToneTypeList[0] saved it. The weak point is bValue. It comes from loaded data, so nothing guarantees it differs from A's own pattern, and a refusal onto the same value cannot be told apart from an accepted change. B's final value is never asserted either.

I'll take two unused patterns instead of one, with Where plus Take(2), so free becomes a byte array. I'll set B to free[0] myself and assert B really shows it. That also tests that B accepts an unused pattern. Then I'll try free[0] on A. Since free[0] is in no list entry, it cannot be A's own pattern, so A staying on types[0].DecodeqType can only come from the refusal. After that, A takes free[1] and ValueOn is set as before. I'm adding a small pattern lambda because the cast-and-read expression now appears several times.

On save, the test should check that ToneTypeList[0] holds free[1] and ToneTypeList[1] holds free[0]. This pins down that B maps to the second entry, and probably that a refusal on A doesn't disturb B. The ToneReply check stays. One edge case: the data must leave at least two of the patterns 0 to 14 unused, or free[1] throws. With the test data that should hold, but it is an assumption worth knowing. The test reads both patterns from the same filtered list, so they are distinct.